The duplicate-records check misbehaves when a record has no CodeAC1 value (NULL in the database). It should run through such records without failing and treat a record with an empty CodeAC1 as different from otherwise identical ones. Real data can contain these gaps.

CheckDoubles groups records that match on name, level, number and the attribute fields CodeAC1, AttType and NumIncl. The test builds three identical "Тот же" rows, plus rows that differ in level, in number, or in one field changed by UPDATE. Every variant so far sets a concrete value. A NULL CodeAC1 probably reaches the comparison as DBNull, which either throws on a cast or is coerced so that it equals the original value. Either way, the row would wrongly join the group or stop the check. I will read the column in a null-tolerant way and compare the values instead of forcing a cast. NULL should stay distinct from any set value. Other nullable fields such as AttType probably need the same treatment, because import now meets a NULL AttType too.

The test adds "CodeAC1 = NULL" to the existing list of changes. The existing assertions then pin down that CheckDoubles completes, and that the NULL row is not reported alongside the three real duplicates.